The host's state dump lists each playing, audible sound only by its GameObject name and volume. When one generic source plays different clips, such as footsteps on grass or on metal, the report cannot tell them apart. It should also name the clip being played, without repeating what the source name already says.

Right now the audio line gathers every AudioSource that is playing with volume above 0.005 and prints "name volume". That is enough while each source plays one dedicated sound. Now stages are getting ground sound types (Grass in 1-1, Metal in the laser stage), and the same source will probably play different clips depending on the surface. Only the clip's name shows which one is audible. I don't want a separate audio section. I'll add the clip name in parentheses after the source name, and only when it adds something: if the clip name is empty, or the source name already contains it, the entry stays as before. That keeps existing output and the assertions that match on it unchanged for sources named after their clip.

I'm relying on a playing source having a clip. It probably always does, but I should confirm nothing plays through PlayOneShot with a null clip, because reading clip.name there would throw. A test should boot a stage with a set ground type, walk, and check the surface clip's name appears in the audio line. It should also check that a source named after its clip is not annotated twice.